The XML doc comments on the seeding models make claims about service behaviour that no longer hold, namely that Seed is unused and that LastSeedDate is never filled in. The docs should describe only what stays true, so readers of the admin API are not misled.

Right now the Seed member of SeedingOperation carries a summary saying the service code does not use it. SeedingStatus.LastSeedDate has a summary saying GetSeedingStatusAsync leaves it unset and fills only the domain id, the HasBeenSeeded flag and the entity counts. These notes were written against the service as it was. The seeding and reset paths are changing around them: Reviews are now seeded, an empty ReseedProfileId no longer recreates the admin user, and profiles are no longer captured at startup. So these two notes are probably stale, and I still need to confirm how GetSeedingStatusAsync and the Seed operation behave now.

I could rewrite each note to describe the new behaviour. But comments that track implementation details are what drifted here, so I prefer to drop them and leave the enum members and properties undocumented. The matching stale notes elsewhere go too, such as on ResetResult.EntitiesDeleted, DatabaseProvider, All and PreserveAdminUsers. Nothing runtime changes, so the only thing a test could check is that the project still builds.